The product counter script hard-codes the game's rules as bare numbers: 20 pieces per product, 7 item types, and a 3-piece minimum chain. The board, level stats, product display and chain-finding code repeat the same numbers separately, so changing a rule means hunting for every copy, and a missed one leaves parts of the game disagreeing. The counter also has unclear local names and needless casts that make the chain-counting logic hard to follow. I want each rule defined once and shared, and the counter made readable, with no change to gameplay.

Today the counter starts piecesPerProduct at 20 and sizes counts and productsToAdd with a literal 7. The loops in Init and CheckoutProductsToAdd also run to 7. The add and shorten paths compare chainLength against a literal 3, and one bounce condition checks for chainLength == 3 exactly. None of these numbers belongs to this class. They are the game's rules, and the same 20, 7 and 3 appear in the board, level stats, the product display's fallback when levelData.numPiecesPerProduct is not positive, and the search that tries to find a chain of at least three. Nothing ties these copies together, which is the real problem.

My plan is to point all of them at one set of shared values in the Baklava namespace: a pieces-per-product default, a count of item types, and the minimum chain length. The board also gets its super-chain threshold from there. The counter already declares piecesPerProduct as a field. I could make it the single source and have other classes read it from the counter. That would tie the board and level stats to a MonoBehaviour instance and its lifetime, though, and a plain constants holder is easier for everything to depend on. The shared values must be exactly 20, 7 and 3, or behaviour changes without anyone noticing. I will check each one against the literal it replaces.

Array sizes and loop bounds need care. counts and productsToAdd must both be at least as large as the largest loop bound. The loops in Init and CheckoutProductsToAdd will use the same named bound as the array sizes, so they cannot drift apart. LevelStats indexes its arrays by item type 0 to 6 with the same bound, and that should stay consistent.

For readability, the local called num holds numLeft clamped at zero for display. I will rename it shownNumLeft, because the logic depends on the difference between the two values. The label text and the switch to the check mark use the clamped value. The bounce trigger uses the raw numLeft, so it can fire on a three-piece chain that has already passed a full product. Shortening restores the label when the shown value is above zero or the chain drops below the minimum. A clear name keeps someone from later merging the two values by mistake. The explicit casts to Component before reaching gameObject are probably unnecessary, since gameObject is a member every Component has. I will remove them and leave the SetActive calls unchanged.

Other files need the same treatment: Board's piecesPerProduct and MIN_SUPER_CHAIN, the product display's fallback count, LevelStats' arrays, and the chain-search comparisons. I will also clean up some vague names there, such as p, colForProducts, flag, original and gameObject, while I am in those files. Any remaining literal 7, 20 or 3 that means the same rule elsewhere in the project still needs a search.

A test should show that behaviour is unchanged. After Init, every item type's count should equal the pieces-per-product value. Starting a chain should show that count minus one. The check mark should appear only when the shown value reaches zero on a chain of at least the minimum length. The bounce should fire when numLeft hits zero, or goes below zero on a chain exactly at the minimum. Shortening below a full product or below the minimum should bring the number back. CheckoutProductsToAdd should find queued products for every item type, including the last one.